Saving a DataTable to our XML files breaks in several ways. A column whose name is not a valid XML element name, such as "Full name", makes the save throw. Date values lose their fractional seconds on the way out. The text produced by ToString is not escaped, so an attribute or value containing characters like an ampersand, angle bracket or quote gives malformed XML. Tables with arbitrary column names and precise dates should round-trip, and ToString should always produce well-formed XML.

When writing a table, each column's ColumnName becomes the name passed to CreateSubSection, and the existing comment already admits that an invalid name throws. Each cell goes through Convert.ToString, which formats a DateTime with the current culture and drops the sub-second part. ToString builds its output by hand, concatenating p.Name with p.Value for properties and appending s1.Value after the opening tag, with no escaping at all.

For column names I'll use XmlConvert.EncodeLocalName when writing and XmlConvert.DecodeName in GetTable wherever the section name serves as a column key, both when assigning DBNull and when finding the column's DataType for Convert.ChangeType. I prefer this to rejecting or mangling names myself because it is reversible and standard. Names that are already valid encode to themselves, so existing files should mostly read the same. The exception is probably a name that literally contains an _xHHHH_ pattern, which decodes differently than before. For DateTime cells I'll write with XmlConvert.ToString in Unspecified mode so that the fractional seconds are kept. Reading still goes through Convert.ChangeType under the current culture, and I expect it to parse that ISO-style text, but that needs checking. In ToString I'll pass property values and section values through SecurityElement.Escape. That function returns null for null, which still concatenates as before.

The summary on ToString in the file class says values are not escaped, so that part of the comment has to go. The round-trip test should switch to a column named "Full name" and assert that both the "Ann" value and the DBNull for the empty string come back under that name. A DateTime with milliseconds is also worth pinning down.